When an enemy player challenges the ball holder and a second tackle involves one of our own players, the wrong player gets marked defeated. The enemy is flagged instead of ours, and ours stays active. Also, a stale "challenger won" result from an earlier tackle can hand the ball to the wrong player. Tackles should resolve to the right loser and keep the right holder.

In the non-defeated tackle handling, one branch checks `firstOwner.name.Contains("Own")`. It then sets `defeated` on `secondOwner` through `enemyMovController` and pushes it forward by `jumpAfterDefeat`. That branch is meant for a losing second owner from our team, so both the condition and the component are wrong. The condition should test `secondOwner` for "Own", and the flag should be set through `OwnTeamMovController`. I'm keeping the push-forward and the `sameWinner = false` in that branch as they are.

Separately, `sameWinner` is a field that keeps whatever it was last set to. A branch that never touches it, probably the keeper case, leaves an old `true` in place. The later `if (sameWinner == true)` block then swaps `firstOwner` to `secondOwner` based on a previous tackle. I'll reset it to false right at the start of the `!defeated` block, so the holder keeps the ball unless a branch says otherwise. I'll also update the comment there. A test should check that an own-team second owner ends up defeated, and that a keeper tackle after a challenger win doesn't transfer the ball.